The savings rates form hides its own failures and misbehaves in a few small ways. Errors while loading the form or applying filters are swallowed without a trace. Entering a Min Value above the Max Value shows a warning, but the filter is still applied. Restoring saved filter choices crashes if a saved slab, sector or bank name is no longer in its list. After zooming the grid, the saved font size can differ from what is on screen. I want these failures logged, bad min/max input to stop Apply, stale saved items skipped, and the saved font size to match the display.

Two catch blocks currently discard exceptions without a word: the one in CFrmBankDepositRateSavingsRates_Load and the one at the end of CallBackOnMainThread. The comments in CallBackOnMainThread even admit it. A DataSet with fewer than two tables, or a RowFilter broken by malformed bounds, fails silently and the grid just keeps its old contents. The form already has a logger, CErrorLog.WriteLog, taking a class name, a method name, a message and a level. So I'll catch the exception as ex and log ex.Message with the form name, the method name and level 3 in both places. The comments that say "swallows" or "discards" need to say "logs" instead. Nothing else about the catches changes: the grid still keeps its previous contents after a failure.

The min/max check sits in the wrong place. Today a later block compares the two text boxes with Convert.ToDouble and shows "Min Value cannot be greater than Max Value." That block has an empty else branch and never stops anything. By the time it runs, m_BtnApply_Click has already set m_IsApplyBtnFlag, so the filter still goes out with inverted bounds. Convert.ToDouble also throws on non-numeric text. I'll move the check to the top of m_BtnApply_Click, before the flag is set, and return after showing the same message, title and icon. The check will use double.TryParse. The old block goes away so the warning isn't shown twice.

One edge case of that choice needs to be clear. If either box is empty or doesn't parse, the check simply passes and Apply goes ahead as it does now. Any RowFilter syntax error from that text then surfaces in CallBackOnMainThread, where it is now logged instead of lost. The check only blocks the case it can decide, two valid numbers with min above max. Equal values are allowed, because the comparison is strictly greater.

Restoring saved choices into m_TPSlabCheckComboBox, m_TPSectorCheckComboBox and m_TPBankNameCheckComboBox calls Items.IndexOf and passes the result straight to SetItemChecked. A saved item that has since left the masters gives -1 and throws. The comments currently state a requirement that every saved item must still be present. I'd rather not enforce that, since masters change outside the user's control. I'll check the index with nCheckComboBoxIndex >= 0 and skip missing items in all three loops, and rewrite the comments to say such items are skipped. The bank-name note about unescaping stays as it is.

The font problem comes from the two zoom handlers. They replace m_dgvGridView.m_dgvGridView.Font but leave DefaultCellStyle.Font alone. Meanwhile the visual-settings save reads m_nFontSize from DefaultCellStyle.Font.Size and the name and style from Font. After a zoom, the saved size is stale. I could change the save to read the size from Font instead. But then the cell style and the grid font would still disagree at runtime, and the zoom-out comment already complains about exactly that. Setting DefaultCellStyle.Font to the new Font right after each change keeps both in step, and the save code can stay as it is. The comments at the save site and in zoom-out should say that zooming now changes both.

For tests, I'd pin down four things. Min 5 and max 3 shows the message and leaves m_IsApplyBtnFlag unset. Min 3 and max 5, or non-numeric text, still sets the flag. Restoring settings with a saved name absent from a combo completes and checks only the names that are present. After zooming in and out, DefaultCellStyle.Font.Size equals Font.Size.